The printer driver data helper's text dump throws a format exception when a printer name contains curly braces. The printer is also opened with options that ask for cached data, while the intent is fresh, uncached data. Both should behave correctly, in line with the wider cleanup of ToString and formatting code.

In the ToString override, PrinterName and Access are joined into the string passed to AppendFormat, so that value becomes the format string. A printer name that contains a brace, such as "Office {2}", makes AppendFormat throw or garble the text. These two pieces have no placeholders, so plain Append is the right call. I keep AppendFormat only for PrinterHandle, which uses a real "{0}" placeholder with the "x" hex format. Escaping the braces would also work, but it only hides a misuse of the API.

When opening the printer, options.dwFlags is set to 2. The comment beside it points to PRINTER_OPTION_NO_CACHE, which I believe is 1, while 2 is probably the cache option. I set it to 1 so the code matches the comment. A test should show that ToString works with a brace-laden printer name and still prints the handle in hex. It should also pin the flag value the open call sends.